Listing the database's stored functions or stored procedures separately is not possible today: the schema helpers in this class cover other object kinds but not procedures. Callers need a way to get just the functions, named with a "Gf" prefix, or just the procedures, named with a "Gp" prefix.

The class already has static schema helpers that take an OleDbConnection and return a DataTable; the one just above ends by returning resSchemaDataTable. OLE DB reports functions and procedures together under OleDbSchemaGuid.Procedures, and here they are told apart by the naming convention: "Gf" for functions and "Gp" for procedures. I'll add two public entry points that share one private overload taking the prefix. It opens the connection only if IsOpened says it isn't, fetches the Procedures schema, drops every row whose PROCEDURE_NAME fails LibString.S1StartsWithS2 against the prefix, then calls Close(ref valConnection).

I walk the rows backwards so RemoveAt doesn't skip any. Filtering in memory is better than passing a restriction array, because the provider may not support a prefix pattern there. Some providers add a suffix such as ";1" to procedure names, which doesn't affect a prefix check. I still need to check whether LibString.S1StartsWithS2 ignores case. One quirk: the connection is closed even if the caller passed it in already open, which probably matches the other helpers and is worth checking. A test should pin down that a "Gf" name goes only to the function list, a "Gp" name only to the procedure list, and other names to neither.